A view of the middle of a height map is meant to share the whole map's storage, but paint does not behave that way. If the map has no paint yet when the view is taken, a paint laid later on either the whole map or the view is invisible to the other. Both can even end up with separate paint stores. Heights are shared correctly, so the two drift apart only in paint. The view and the map it came from should agree on every column's paint, and on whether anything is painted, no matter which one was painted and when.

Today the view constructor copies `whole._paint` along with `_heights` into its own fields. `_heights` is allocated up front, so copying the reference shares it. `_paint` is different because it is allocated lazily: `SetPaint` creates the byte array only the first time a non-zero value is stored. If the whole map is still unpainted when `Window` builds the view, the view copies a null. After that, the first paint on the whole allocates an array the view never sees. The first paint on the view allocates a second array that the whole never sees. `Painted` and `GetPaint` then answer differently on the two sides. If the whole was already painted when the view was made, they share the array and it works, which is probably why this went unnoticed.

I can't fix this by allocating paint eagerly. The comment in `SetPaint` relies on an unpainted map allocating nothing so that `Painted` stays false. Instead I'll have every map hold a reference to the map that owns the paint. A full map refers to itself. A view takes `whole._whole` rather than `whole`, so a view of a view still lands on the root, and paint has exactly one owner. `Painted`, `GetPaint` and `SetPaint` all go through `_whole._paint`. The view's own `_paint` field stays null and unused, and the constructor no longer copies it.

Indexing already works across the two. `Index` maps a view's coordinates into the full `_heights` layout, and the paint array is sized to `_heights.Length`. Since the view shares that same `_heights` array, allocating from a view still gives a full-size array that the root can index. The check against `Paints.Count` is unchanged, and a view copies `Paints` from the whole, so limits match. Storing zero on an unpainted map, through either side, still allocates nothing.

A test should take a view of a fresh map, paint through the whole, and confirm the view's `Painted` is true and `GetPaint` returns the value at the matching column. It should do the reverse too, painting through the view and reading it back from the whole at the offset column. It should also check that a view of a view shares paint with the root, and that writing zero through a view leaves both unpainted.